When the launcher utilities spawn a helper program, such as the updater during shortcut creation, a child that writes a lot of output can stall and never exit. The launcher then hangs forever waiting on it. Spawned programs should run to completion no matter how much they print.

SpawnProcess starts the program hidden with its output redirected, then calls WaitForExit. Nothing ever reads those redirected streams. Once the child fills the pipe buffer, its writes block, so it never exits and our wait never returns. The doc comment already admits this. I could stop redirecting, but the window is meant to stay hidden. Reading synchronously with ReadToEnd on both streams can deadlock, because one stream fills while we block on the other. So I'll call BeginOutputReadLine and BeginErrorReadLine right after Start. That drains both streams in the background and drops the lines, since we don't use them. Then WaitForExit can finish. The doc comment needs to say this.

The test should run --createShortcut with an updater that writes more than a pipe holds, and check that the shortcut exists. The test helper needs a timeout that kills a program that hangs, so a regression makes the test fail instead of blocking the whole run.